When the server says the client binary is out of date, the "Update Required" popup's OK button does nothing useful. It should open the update address the server sends along with the error, so players can actually get the new build.

Right now, when the error code is BinaryUpdate, GameRequestQueue builds a BinaryUpdateRequiredConfig with the title, the server's error string, an "OK" label, and string.Empty for the last argument. That last slot is probably the URL the right button opens, so the popup has nowhere to send the player. The error object can carry BinaryUpdateParams, and that holds an UpdateUrl. I'll pass that URL through. I'll keep string.Empty as the fallback when BinaryUpdateParams is null, so older server responses or ones without params still show the popup rather than throwing a null reference.

The error type and server side probably also need BinaryUpdateParams filled in, and the debug simulation should send a real address. The test should press OnRightButton on the StandardPopupScene and check that Application.OpenURL receives the server's base URL plus "/Web/update". It should not just check that the scene exists.